The integer parameter validation calls ToString() on values that are already strings before parsing the maximum, the minimum and the incoming value. The code should read more cleanly and behave exactly as before: parse failures are still swallowed and non-integer input is still passed through.

In this validation routine, pubParameterMaximum, pubParameterMinimum and parValue each go through ToString() and then Int32.Parse with NumberStyles.Integer, inside try blocks with catch clauses. Passing the values straight to Int32.Parse only works if all three are strings, so I need to confirm their declared types first. If any is not a string, the change will not compile, or it will need a different overload. If they are strings, the ToString() call adds noise and nothing else. One case to watch is null. Today, a null value throws a NullReferenceException from ToString(). After the change, Int32.Parse throws an ArgumentNullException instead. Both land in the same catch (Exception) clauses, so the outcome is unchanged.

I'm keeping the try/catch structure and the existing comment about non-integer input being returned as given. A test should show three things: numeric input is still parsed and clamped against the bounds, non-numeric input is returned unchanged, and null or empty bounds still fall through silently.